The signing-jobs tests keep their own private helper for making a committed claim: it builds a checklist and its conditions, commits the checklist, creates a claim on it and commits that too. New report-job tests for the claim forms need the same kind of starting data. Copying the helper would leave two setups that could drift apart. The setup for "a committed claim with its committed checklist" should be available to every test class from the shared document seeding helpers, and the signing tests should use that shared setup rather than their own copy.

Right now SigningJobsTests has a private static CommittedClaim that takes the lab tuple of Id, AddressId, LaneId and CustomerId. It creates a checklist for today through Docs.Checklist and adds conditions through Docs.Conditions. It commits the checklist with DocChecklistsCrudService, builds a claim with Docs.Claim, commits the claim with DocClaimsService, and then re-reads it through Seed.Get so the caller sees the committed state. The Docs class already holds the other document seeding helpers, such as Checklist, Conditions and Claim. The new report tests for forms like DocClaimsQueryReport and DocClaimsAddQueryReport probably need committed claims too, and they are a different class, so a private helper is out of their reach.

I'm moving the method unchanged into Docs as a public static member and keeping its summary comment. I don't want to make it internal to one class or copy it into the report tests, because the whole point is a single definition. I'm not reworking it either, for example by making it async or letting it take a date. The blocking GetAwaiter().GetResult() calls and DateTime.Today match how the existing tests are written, and changing them would be a separate decision. Inside Docs the explicit "Docs." prefixes are redundant but harmless, so I'll leave them as they are.

Every call in SigningJobsTests changes to Docs.CommittedClaim(lab): the refusal test, J39 and J40. QueuedJob still depends on claim.CheckListId having a value, which holds because Docs.Claim builds the claim on the checklist. Nothing new needs testing, since the signing tests exercise the moved helper exactly as before. They should still reach the "У лаборатории нет очерёдности подписания" refusal on a committed claim, and the new report tests will be the second consumer.